In the presentation visibility loop, the local variable built from `observer.ID` is named as though it were the observed commander, when it actually represents the observer. The name misleads readers of the visibility checks and should match what the value is, with no change in behaviour.

Inside the observer loop, a `CommanderRef` is built from `observer.ID` and stored in a variable called `observedCommander`. The same value is passed as the observer argument to `CheckObserverCanSeeVisibleActor` and to `IBuildingExtensions.ObserverCanSeeBuildable`, next to `observerPosition`. So the name says the opposite of its role: this is the commander doing the watching, not the entity being watched. In code that is all about who sees whom, that inversion invites real logic errors later. I'll rename it to `observerCommander` so it reads consistently with `observer` and `observerPosition`.

This is purely a rename of a local. I need to update both call sites that use it and nothing else. The `visibleToAll` conditions and the buildable check stay exactly as they are. Because the variable is local to the loop body, no other file is affected. No new test is needed beyond the existing visibility tests still passing. If anything, a test should confirm that culling results are unchanged.